The deliver list view model's paging does not work as documented. The page size starts at zero, though its own summary says each load fetches 1000 rows. There is also nowhere to keep the current row window between loads. The DataAccess import probably stops the file from compiling, because DataAccess is a class. Paged loading should fetch 1000 rows at a time by default.

Right now _pageCount has no initializer, so PageCount is 0 until something sets it. The summary "设置1次1000条" promises 1000 per fetch. I give the field an initial value of 1000 and keep the setter raising "PageCount", so a bound UI can still change it. I also add a PageArgument property, initialised to a new instance, so the view model can carry RowsStart and RowsEnd between page loads without a null check. PageArgument lives in Common.Models, and I still need to confirm that namespace is imported in this file.

The file currently has "using TMS.Deliver.Include.DataAccess;". DataAccess is a static-style class with members like DataRequest, not a namespace. I switch to a using static so its members can be called unqualified, and I keep the plain TMS.Deliver.Include import. Tests should check that a fresh view model reports PageCount as 1000. The row window should feed SqlUtils.ConvertSql in the expected start and end order.